Cutting a single grid cell and pasting it elsewhere also blanks the cell to its right, unless the cut cell was in the grid's last column. With several rows selected and nothing on the clipboard, paste goes wrong instead of doing nothing. Cut-and-paste should move only what was cut, and an empty paste should leave the grid untouched.

The cut code builds the clipboard text by appending each cell's value and then a tab, skipping the tab only when the cell sits in the grid's last column (`dataGridView1.Columns.Count - 1`). So a single cut cell in a middle column becomes "AB" plus a trailing tab. On paste, that splits into two fields, and the empty second field overwrites the next visible column. The old comment states this rule, but it follows the grid's shape rather than the selection. I'll make the tab a separator instead: emit it before a cell only when the cell continues the current row. That is the `else` of the existing row-change check, which already writes a newline between rows. The value is appended after. No row then ends with a tab, whatever columns were cut.

In paste, `rowsToPaste` takes `selectedRows` whenever more than one row is selected, even when `lines` is empty. `EnsureRowsForClipboardData` then runs for that count, and the loop that cycles through the clipboard lines probably divides or indexes by a zero length. Requiring `lines.Length > 0` before using the selection count drops an empty clipboard to zero rows, so nothing is added or pasted. A test should cut one cell, paste it into the next row, and check that the column to its right keeps its value. It should also clear the clipboard with two rows selected and confirm that pasting changes nothing.